The scenario properties form no longer builds against the current versions of the PaseoObjects and EditBox control libraries. Several enumeration members it uses have been renamed or replaced there: execution modes, time units, displayed time units, the validation rule for names and the undefined task type. Other forms in the designer are being moved to the new names at the same time. The form needs to compile again and keep its behaviour: default timeouts in seconds, a 0-minute lifetime when none is set, the "Undefined" placeholder, and the same name validation on the scenario name.

Right now the form relies on enum members that the updated libraries no longer provide. The constructor sets executionMode to ExecutionMode.Normal. The designer code for ptbAutoRefreshDelay and ptbHeaderTimeout sets Unit to TimeUnit.Second and UnitDisplayed to TimeUnitsDisplayed.Default. When there is no LifeTime, the load path sets ptbHeaderTimeout.Unit to TimeUnit.Minute. The general-info code compares the header task type with PaseoTaskType.Unknow. The name check in IsValidProperties calls RegExpTools.HasForbiddenCharacters with ExpressionValidation.File. Each of these needs to move to its counterpart in the new API.

The other forms moving in step tell me which counterpart to use. The treatment form now defaults its timeout to TimeUnit.Seconds with TimeUnitsDisplayed.All. The rename dialog validates with ExpressionValidation.Name. So I use Seconds and Minutes for the time units, All for the displayed units, Name for the validation rule, and None for the undefined task type. For the execution mode, the new enum's member for this role is Drived. The name is unclear, but it is what the current ExecutionMode offers, so the constructor default becomes Drived.

I could add local aliases or a small mapping layer to keep the old names in use, but that only hides the mismatch and is one more thing to maintain. The rest of the designer is switching to the library's names directly, so I do the same. The comments that name specific members must change with them. The one in the save path says executionMode is only set in the constructor, so every save writes the integer of that default. It has to name ExecutionMode.Drived now. The comment above the task type check still talks about an "Unknow" type. I should reword it to match the None comparison rather than leave it describing an old member.

There are edge cases where a rename may not be a plain rename. ExpressionValidation.Name might reject a different set of characters than File did. The form shows FORBIDDEN_CHARACTERS in its error message, and the existing comment already says that constant only feeds the message text. So a difference between the new rule and the text the user sees is possible, and that needs a look in RegExpTools. Likewise, the integer value of Drived is what ends up in SCENARIO_PROCESSMODE_PROPERTY. Whatever reads that property back probably expects a particular number, so the value of Drived relative to the old Normal still needs checking. TimeUnitsDisplayed.All may also show more units in the drop-downs than Default did. That is a visible change to accept or revisit.

The save path always writes a new LifeTime, even when none was set. With no LifeTime the dialog shows 0 minutes, and that still holds with Minutes in place of Minute. I keep the value at 0 and only change the unit member. The PaseoTaskType.None comparison has to stay a "not equal" check, so any real task type still replaces the placeholder text.

Tests should pin these down. A newly constructed form should save the integer of ExecutionMode.Drived as the process mode. Both timeout controls should start in seconds. Loading a scenario without a LifeTime should show 0 in minutes and save it unchanged. A header whose task type is None should leave lblScenarioTypeValue at its placeholder, and any other type should show its name. For names, a test should check that characters in FORBIDDEN_CHARACTERS are rejected and that ordinary names pass under the Name rule.